The WorldMap scene harness builds only WorldMapScene, so the map scene's references to its arrow marker and train marker are not set up. Those references resolve to unrelated blank objects or to nothing, and AnimationCurve fields stay null. The map scene should come up with real marker objects and usable curves, so it can be exercised without null failures.

Right now the "WorldMap" case builds a single "WorldMapScene" object. When filling fields, the default-value helper returns an empty string, an empty array or a new List for those types. For a GameObject field it always makes a fresh Blank named after the field, even if the scene already has an object of that name. Components are found by type among the scene's existing components. An AnimationCurve field falls through to whatever the later branches do, and it probably ends up null. The world map code probably depends on an arrow marker that tweens and a train marker transform. Those need to exist as named objects ahead of WorldMapScene, so I am adding "mapArrowMarker:SimpleTweener" and "TrainMarker:Transform" to the build list before it.

Adding the objects is not enough by itself. A GameObject field named after one of them would still get its own orphan blank. So for GameObject fields I look up an existing component whose gameObject has that name, and I fall back to Blank only when none matches. That keeps one shared instance, which matches how a real scene wires references. Matching by name depends on field names lining up with object names, which still needs a check. If no object has the name, behaviour is the same as before. AnimationCurve gets an empty new instance. A test should check that the WorldMapScene's marker fields point to the built marker objects and that its curve fields are not null.